Saving a language or accessibility choice on the login page can undo other updates to the current enrollment. The page writes back the user record it loaded when it opened. If the background feature refresh has since saved new portal names (WEB_APP), they are lost. Each save should keep those newer fields.

Today the view model keeps a `user` field loaded once when the page starts. When the accessibility settings are saved, it sets `AccessibilitySettingsJson` on that object and persists it. When a language is picked, it sets `Language` on the same object. Meanwhile the login page's feature refresh rewrites the current user with refreshed names such as WEB_APP. Writing back the stale copy therefore reverts those fields to what they were when the page opened. The simplest fix is to re-read the record with `App.Database.GetCurrentUser()` just before each write, in both places, and keep the existing null check. Merging individual fields or adding locking would be heavier for what is a stale-snapshot problem.

There is still a small window between the read and the write, but it is much narrower than the page's lifetime. The tests should enroll with release v2, wait until the refresh has stored "parentportal", then change the language and the font/theme. They should assert that Language and the settings JSON are saved and that WEB_APP is still "parentportal".